The download strategies and the communication helper log through the loader's log file with only a class id and a message, or a class id, quality, time stamp and message. The log file only accepts the full forms with message id and data, so those callers cannot log. Their messages need to reach the log.

Today the log file offers WriteLogLine with a class id only together with quality, time stamp, message text, message id and data. It turns these into a line through GetMessageText. The internal error and info writers also take a message id, and info takes data as well. The strategies and the communication helper have no message id or data, so their shorter calls match no signature. I add overloads that pass 0 as the message id and an empty string as the data, and forward to the existing full forms. That way there is a single formatting path, and a short call writes the same line as a long call with those defaults.

I choose overloads over optional parameters on the existing methods. Optional parameters would change their signatures. WriteLogLineInternalError already has a three-argument form that the firmware selection page calls, and a two-argument default on top of it could make the calls ambiguous. The four-argument and six-argument WriteLogLine forms differ in count, so overload resolution stays clear. A test should check that each short form writes exactly what the full form writes with message id 0 and empty data.